The water and lava trigger handler in WaterPhysics compares RockFall.charaKilled against a local boolean called abe, which is always true. The oddly named variable hides the intent and makes readers wonder whether the value can change. The checks should read plainly as "the character has been killed", with no change to gameplay behaviour.

In OnTriggerEnter, abe is declared true at the top and never reassigned. The Water branch and the Lava branch that handle the killed-character case both test RockFall.charaKilled == abe, which always means charaKilled == true. The first Water branch already tests charaKilled == false directly. So the local is just an unclear alias for true, and it invites the question of whether some path changes it. None does.

I'll delete the local and test RockFall.charaKilled directly in both conditions. That matches the plain style of the other checks in this method, and I won't introduce a named constant or field for what is a simple boolean test. Behaviour stays the same. The coroutine's yields and the tag checks for "Water", "Lava" and "charaCollide" keep the same ordering and logic. Because abe is method-local, no other code can reference it, so nothing else in this method has to change. A test should check that entering Water or Lava with charaKilled set still runs the killed-path branches, and with it unset still runs only the normal water branch.